Two of the gem self-checks are too weak or too strict. The board symmetry check compares each start cell with itself, so it passes for any start layout. The item count check requires every catalogue gem to have an item, but some gems never get a prefab by design, so it fails. The checks should flag real problems only.

The symmetry check takes the start cells from GemBoard.Cells. It then asks whether, for every start cell, some start cell sits at the same axial local position. Each cell matches itself, so sym is always true and proves nothing about the board. What I want is rotational symmetry: each start cell rotated by 120 degrees about Z should land within 0.01 of some start cell. Multiplying GemBoard.AxialLocal(c) by Quaternion.Euler(0f, 0f, 120f) does that. With four start cells, a centre cell plus three placed at 120 degrees probably satisfies it, because the centre maps to itself. I'm not changing the other parts of that check: 19 cells, 4 starts and distinct ids.

The items check requires gemsN to equal GemCatalog.Own.Count and itemsN to equal gemsN. The comment just below it says some gems have no prefab on purpose, so this equality is wrong. I'll change it to require gemsN > 0. I'll also count only the catalogue gems whose PrefabId is non-null and resolves through PrefabManager.Instance.GetPrefab, and require itemsN to equal that count. The builtin lookup and the 61-entry minimum stay as they are. The message string still prints gemsN against the catalogue count, which is fine for diagnosis. A test should fail the symmetry check on an asymmetric start set, and should pass the items check when some gems have no prefab.